On first load, the observation grid shows column headers and rows but no values until something reloads it. It also throws if the factory returns no order list, when it should simply show an empty grid. Values should appear on the first load, and a missing list should be handled without error.

Right now the load routine sorts `orders` with an `ObservationDateTimeComparer` before any null check. A null list from the factory therefore throws there, even though the later `orders != null && orders.Count > 0` test is clearly meant to tolerate it. I'll guard the sort with the same null check, so a null list falls through and leaves the grid empty. Reordering so the sort sits inside the existing block would also work, but a plain guard keeps the current structure. The earlier access to `orders[0].PatientUid` also deserves a look to confirm it is guarded too.

The missing values come from ordering. `LoadCells` only fills values when `dataLoaded` is true, yet the flag is set at the very end, after `LoadCells`, `SelectObservation` and `SetAllColumnWidths`. So on a first load `LoadCells` returns at once. Moving `dataLoaded = true` ahead of `LoadCells` fixes this, and I'll update the comment to say so. Tests should check that cells hold values right after the first load, and that a null order list gives an empty grid without an exception.